In the crop step of the image processing loop, the local variable holding the crop padding is named `blankPadding`. The name is misleading. It only starts out zeroed, and whenever padding is enabled for the left or right page it holds the user's configured padding values. Someone reading the code could easily assume the crop always runs with no padding. Please give this variable a name that matches what it holds in both cases. Cropping behaviour must not change at all, for either side, whether padding is enabled or not.

The crop branch declares a `Crop.Padding` set to `default(Crop.Padding)` and calls it `blankPadding`. For case 0, if `pprop.filProp.CropLPEnabled` is true, it copies Left, Right, Top and Bottom from `CropLeftPadding`. Case 1 does the same from `CropRightPadding` when `CropRPEnabled` is true. The variable is then passed to `Crop` along with the border X, Y, Width and Height. So "blank" is only accurate on the path where padding is disabled. On the enabled path it is wrong, and anyone skimming the call to `Crop` might think padding is never applied.

I'm renaming it to plain `padding` and updating every use in both cases: the four field assignments and the constructor argument in each. I'm keeping the existing comment that says zeroed padding is used when the side's padding is disabled, since that comment is what carries the "blank" meaning now. I considered something like declaring a separate zero constant and picking between it and the configured values. That would add structure for no gain. The default-then-overwrite pattern is clear once the name stops contradicting it. I'm also not touching the duplicated copy logic or the "Croping.." status strings, because this task is only about the name.

The variable is local to this block, so nothing outside it needs to change. The thing to watch is that every reference gets renamed. Because it is declared once outside the switch and shared by both cases, a missed reference would either fail to compile or refer to something else. There is no behaviour change to test. Still, a check that cropping with padding disabled gives a zero-padded crop, and with it enabled uses the configured values for each side, would confirm nothing shifted.